The helper that pulls the note number out of the Android MIDI plugin's "device#line#channel#note#velocity" message is named GetMidiDeveiceContent. The name is misspelled and says nothing about what it returns. Rename it so the MIDI note-on and note-off handlers read clearly.

Today onMidiNoteOn and onMidiNoteOff each call GlobalTool.GetMidiDeveiceContent(content) to get the note number. That helper splits the '#'-separated plugin message and parses field index 3, the note. The name is misspelled and suggests it returns device content rather than a note, so anyone reading the handlers has to open GlobalTool to find out what noteNo really holds. I rename the method to GetMidiNote and leave its body alone. The parsing, the index and the failure behaviour on short or non-numeric input all stay as they are.

A rename breaks every caller that uses the old name, so both handlers here switch to the new one. Any other call sites across the project still need a search. The same cleanup probably reaches nearby names too, such as the lock*Url path fields in ItemThreeLevel. Behaviour is unchanged, so a test only needs to confirm that "d#l#c#60#100" still yields 60.